Server-side checks of stored-procedure return values use several names for the success code: NORMALY, NORMAL and NORMAL_END. These need to become one consistent success name across all services. Each check must still mean "the procedure succeeded", so that readers and maintainers stop second-guessing which constant is correct.

In this file, two blocks run a procedure through db.ExecProcedure. One fetches the proof-error list and the other fetches the gaiyo3 type list. Each block compares db.ReturnValue with SqlServerConstant.RETURN_VALUE.NORMALY and only assigns errorDisplay.ErrorList or errorDisplay.Gaiyo3TypeList when they match. The misspelled NORMALY sits alongside NORMAL and NORMAL_END in other services, and all three probably stand for the same success code. Because the success check is spelled three ways, people hesitate over which one to use.

I'm switching both comparisons here to RETURN_VALUE.SUCCESS, and the sibling services get the same treatment. I'm not adding an alias beside the old names, because an alias would leave the spelling mismatch in place. Before dropping the old members I still need to check that SUCCESS has the same underlying value as every one it replaces, otherwise the behaviour changes without any warning. I also need to search for any remaining references, including status comments that still mention NORMALY or NORMAL_END. A test should confirm that a successful procedure still fills both lists and that a non-success return leaves them unset.